When the Mintegral SDK reports that an interstitial video has loaded, the handler throws a null reference if no interstitial wrapper exists. This happens when the event arrives before a preload has created the wrapper, or after the wrapper is gone. A stray loaded event should be ignored, as the reward path already does, instead of crashing the callback.

Right now onInterstitialVideoLoaded dereferences _interstitialVideoWrapper without checking it. It clears loadListener and sets loaded = true, and it assumes preloadFullScreenAd has already created the wrapper. The existing comment says the reward handler does perform a null check, so the two callbacks disagree. If the SDK fires a load when no wrapper exists, the callback throws inside the native-to-Unity bridge.

I'll guard the body with a null check so a load with no wrapper does nothing. That matches the reward handler. Creating a wrapper on demand would invent state with no listener or request behind it, so I'm not doing that. When the wrapper exists, behaviour stays the same. Other interstitial callbacks, such as the failed or shown handlers, probably need the same check, and that still needs a look. A test should cover two cases: a loaded event with no wrapper raises no exception, and with a wrapper it sets loaded and clears loadListener.